In the side bets menu, the highest side bet id is found with a redundant conversion step. The enum values are already turned into an int array, yet they get converted to int a second time before the maximum is taken. That step should go, with behavior unchanged.

In two places, the next-bet handling and ChangeSideBetPayoutTable, the code casts the result of System.Enum.GetValues(typeof(SideBetsId)) to int[]. It then calls Cast<int>() on that array before Max(). The array is already an IEnumerable<int>, so Cast just hands back the same array and says nothing new. Max() on an int array gives the same maxSideBetsId. The highest enum value still marks the last side bet, so wrap-around and the next-button text should stay the same.

I could instead skip the int[] cast and keep Cast<int>() on the raw Array. But the int[] cast is already there and lets the code type-check without it, so dropping Cast is the smaller edit. I'll make both call sites match. One edge case stays as it is: an enum with no values would throw from Max either way. If there is a test, it only needs to check that the last side bet id still equals the highest SideBetsId value.